The on-fire damage tick compares the troop's type against a bare 13 to decide whether it takes 0.15 instead of 0.1 of a tenth of max HP. The check should name the troop type it means, the pig tank, so readers know and later edits can't silently miss it.

In the OnFire branch of the troop effect update, every onFireDamageIntervalInFrames frames since the effect's timestamp, the parent receives damage. That damage is at least 1 and otherwise max HP times 0.1 times a factor. The factor is 0.15 when GetType() equals 13 and 0.1 otherwise. The 13 is a magic number; as far as I can tell it denotes the pig tank, and TroopStats already carries type constants, so I will compare against TroopStats.TROOP_TYPE_PIG_TANK instead.

I still need to confirm that this constant exists and holds exactly 13, and that it has the same type GetType() returns, so the comparison compiles with no cast. Damage values must stay identical. Other bare type numbers in this file or elsewhere probably deserve the same cleanup, but I'm keeping this edit to the fire tick. A test can pin down that a pig tank takes the 0.15-factor burn and that another troop type takes the 0.1 factor, with the minimum of 1 holding for low max HP.